The boolean setters in GameDataManager (game sound, game music, has-shown-rate, need-rate) each store their value through a throwaway local variable. This adds noise without purpose, and the same clutter appears elsewhere in the project. The aim is to tidy these setters so they read directly. The values written to CustomPlayerPrefs under each key must not change, so saved settings keep loading exactly as before.

Right now setGameSound, setGameMusic, setHasShowRate and setNeedRate all do the same thing. Each converts its bool to 1 or 0 in a local named `a`, then passes `a` to CustomPlayerPrefs.SetInt with its key. The local is never used again, and the name `a` says nothing. I'll put the ternary straight into the SetInt call. I'm not adding a shared bool-to-int helper: there are only four one-line setters, and a helper would add indirection without removing any real logic. The stored values stay 1 for true and 0 for false under the same keys, so data that is already persisted still reads back the same through the matching getters.

This is part of a wider tidy-up. Other files get similar treatment, such as inlining the timestamp locals in EasyScreenShot and InputHelper, dropping `== true` comparisons, and using method-group delegate assignment. A test, or a quick check, should confirm that each setter followed by its getter round-trips both true and false. That pins down that KEY_GAME_SOUND, KEY_GAME_MUSIC, KEY_HAS_SHOW_RATE and KEY_NEED_RATE still receive 1 and 0.